The virtual map actions class has accumulated small bits of clutter that make it harder to read. It carries two `UnityEngine.Object` fields, `aaa` and `ocDebug`, that nothing in it seems to use. `lockCamControl` takes a boolean named `a` that says nothing about what true means. The locate-mode transitions also look up the camera component again on `camStrategic`, which is already a Camera. The class should read cleanly while its behaviour stays exactly the same. This matters because the project is being tidied across several scripts.

Today the class declares `aaa` and `ocDebug` as `UnityEngine.Object` fields. Neither is assigned or read anywhere I can find in this class. They are not public, so the inspector does not expose them. I want to search the project for any reflection or partial-class use before deleting them, but I expect nothing. In `lockCamControl(bool a)`, when locateMode is off, a false argument enables the `RtsCameraMouse` on `camStrategic`. So the parameter is really a "lock" flag, and I'll rename it `verrouiller` to match the French naming used elsewhere. Callers pass it by position, so the rename is safe, though I should check that no call uses a named argument `a:`.

In the locate show and hide branches, `camStrategic.GetComponent<Camera>()` is called to set fieldOfView to 170 and then to tween back to 60. `camStrategic` is declared as `Camera`, so this lookup just returns the same component. DOTween's `DOFieldOfView` is an extension on Camera, so calling it directly on `camStrategic` works the same way. I'll keep the 0.5f and 1 durations and the 170 to 60 values unchanged. I'll leave `camPanorama` alone, since I'm not sure how it is used.

No behaviour should change, so the check is that the class still compiles. After that, toggling locate mode should still flare the strategic camera's field of view from 170 down to 60. Locking and unlocking camera control should still enable or disable the RTS mouse component as before.